The planning tests label their sections and their summary with job numbers ("Job 10: hire staff", "Jobs 10-16, 18, 25-27 and 29"). Those numbers point to a list that lives outside the test code. A reader who does not have that list learns nothing from them, and the numbers go stale as soon as that list changes. The section markers and the class summary should describe the behaviour each group covers in plain words, with no numbering. The same cleanup should apply across the sibling test classes, so that all the tests read alike.

Right now PlanningTests opens with a summary that begins "Jobs 10-16, 18, 25-27 and 29" and then lists the areas: staff, cards, prices, office, funds, out of print, the information window, help, the goal, achievements, negative cash and the monthly ad. Each group of facts sits under a marker such as "---- Job 12: price and supply ratio ----". The test methods are already named for their behaviour, for example HiringAnEditorAddsALineAndIsPaidAtTheMonthEnd, so the only opaque part is the job numbers.

The trouble is that those numbers refer to an outside enumeration. Nothing in the test code defines what job 17 or job 28 is. The gaps in the ranges (17, 19–24, 28) only make sense if you know that other test classes hold those jobs. So the numbers add a coupling, and they never help anyone find a test. I want each label to stand on its own.

The simplest fix is to drop the "Job N:" prefix and keep the wording already there, capitalised: "Hire staff", "Strategy cards", "Price and supply ratio", "Office upgrade", "Funds", "Out of print", "Information window", "Help", "Goal reached or missed", "Achievements", "Negative cash", "Monthly interstitial ad". The summary becomes "Business planning (staff, cards, …" and keeps the rest of its sentence, which already names the areas and the TimeManager and GameManager rules behind them. I considered replacing the numbers with a table or an enum, but that would rebuild the very outside index I want to get rid of. Plain descriptions are enough.

The sibling classes need the same treatment or the style will split. MarketTests uses bare "// Job 5" markers with no description. It needs new phrases: "Make a new book", "Reprint an owned book", "Bookstore market", "Deliver orders", "Advertise a book" and "Item store". Its summary drops "Jobs 5-9 and 17:". TitleTests has the same issue for jobs 1–4, 19–24, 28 and 30–35, with markers like "Save and load", "Sound", "Back to the title" and "Developer keys". I should also grep the project for any other "Job " references in the tests, and possibly in the docs, that point at this numbering.

One edge case is word wrap in the summary. The first line gets shorter, but the lines after it stay as they are, so the layout still reads fine. I also need to be careful to change only comments. Not one attribute, method name or assertion should move, so test discovery and results stay the same.

No new test is needed, since no behaviour changes. The check is that the suite builds and every fact and theory in these classes still runs and passes with the same names. That confirms the edit touched only comments and the summary text.